The item comparer in the activity shop sorting code is hard to read. Its locals are called isHasLimit, isHasLimit1, left_0 and right_0, so the rule that sold-out limited items sort relative to available ones is hard to check. These names should say which side they describe and what they hold, without changing the sort order. This is part of a wider naming cleanup across the activity modules.

SortItem pulls an ActivityShopItemInfo from each entry's hotfixExtendedDict["info"]. It then calls ActivityManager.GetAwardLeftTimes for each, which returns remaining times and, through an out parameter, whether a limit applies. It returns -1 when the right item is limited and has no times left while the left is either unlimited or still has times. The mirror case returns 1. With names like isHasLimit1 and right_0, it's easy to misread which flag belongs to which operand. A swap would quietly flip the order between sold-out and available items. I'm renaming them leftHasLimit/rightHasLimit and leftTimes/rightTimes so each condition reads directly.

This is a pure rename. The comparisons (<= 0 and > 0), the return values and the branch order stay exactly the same. The part of the method after these two branches is untouched. Other files get the same treatment: str becomes timeDes around GetActivityTimeDes, and numbered locals get descriptive names. A test, if one exists, should confirm that a mixed list of limited sold-out, limited available and unlimited items sorts the same before and after.